The billing rendering pages report failures with bare numeric result codes: 0 when a grid, label or group area control is missing, 2 when a component or collection is null, and 4 when an operation fails or an exception is caught. Some files write these as long literals and others as plain ints. Nothing at the call site says what a code means, and a reader has to infer it from the message text. Every such result should carry a self-describing code, used the same way across all the billing pages, so failures can be read and filtered by meaning. Messages, severities and control flow should not change.

In this file each rendering helper builds a Result and adds it to the running result whenever something is missing or fails. RenderLineItemDebitDepositAdjustmentInformationSection, PopulateCreditDepositAdjustmentGrid, RenderLineItemRefundDetails, RenderPenaltyTableTab and RenderPenaltyStageDetails all pass a bare long (0L, 2L or 4L) as the code, together with ResultSeverity.Error and a message. The pattern holds throughout. 0L means a control such as a grid or group area was not found. 2L means a null object or collection. 4L means a failed call, such as LoadAdjustmentDetails or GetAppliedAmountAgainstDepositAdjustment, or a caught exception whose message is passed through. The sibling billing pages use the same three numbers, sometimes as int literals, and sometimes with ResultSeverity.Debug instead of Error.

The problem is readability and consistency, not behaviour. A reader sees "2L" and has to check the message to learn it means "null component". The comment above the deposit-adjustment else branch even spells this out: "reported as an error with code 2". Once the code names itself, that comment should say what kind of error it is rather than repeat a number.

The named codes I mean to use are ResultCodesApplet.NOTFOUNDControl for 0, NULLComponent for 2 and FAILEDOperation for 4. Defining private constants in each page would fix readability locally, but it would spread the same meaning across several files again. One shared set of names is the better choice, because every billing page can then refer to it. I still need to confirm whether ResultCodesApplet already exists in the project or has to be introduced.

The main risk is in the values themselves. Any code that filters or logs results by number would quietly change behaviour if a named member did not equal the literal it replaces. I need to check that NOTFOUNDControl, NULLComponent and FAILEDOperation hold exactly 0, 2 and 4. I also need to check that the Result constructor takes the named type in place of both the long and the int literals, or that a matching overload or conversion exists. Otherwise the call sites that used 2L and those that used 2 might bind differently.

Everything else at each site stays as it is. The severity is untouched, including the Debug results in the summary page and the Error results here. Message text is kept verbatim, including the oddities such as the double space in "Group Area not Found  in" and the leading space in " Adjustment Grid Not found". The branch structure and the `result +=` accumulation are also unchanged. The same substitution has to go through the summary, rate-table and line-item pages so that no numeric code remains. One site needs a closer look: in RenderDepositDetails, a failed allocation is reported with code 2, so it maps to NULLComponent even though its message talks about memory.

A test should force each failure path and check the code, severity and message of the resulting Result. The paths are: a null deposit adjustment collection, a missing adjustment grid, a failing GetAppliedAmountAgainstDepositAdjustment, a null refund item collection, a missing penalty stage grid, and an exception in the penalty summary block. The code should equal the named member, and its numeric value should still be 0, 2 or 4 as before. The test should also check that IsSuccess becomes false in these cases, just as it does today.